The level-select screen shows best times wrongly when the hundredths part is under ten: a best time of 9.05 seconds comes out looking like 9.50. It should read "0:9.05". The menu tests also miss some behaviour players rely on. A fade with zero duration should finish at once. The pause menu should stop the ball from moving, and pressing play should set it moving again. These need tests so that regressions are caught.

When the millisecond part of the stored best time has three digits, the level menu keeps the first two as hundredths, which is right. When it has fewer digits, it appends the raw millisecond number. So 50 ms becomes ".50" instead of ".05", and 5 ms becomes ".5". The fix belongs in MenuLevels: pad the milliseconds to three digits before keeping the first two, so both branches agree. To pin this down, the menu screen test writes 9.05 to "d1l1BestTime" in PlayerPrefs, reopens the levels screen and checks that the "BestScore1" TextMesh reads "0:9.05". Float rounding of 9.05f could in principle give 49 ms rather than 50. The expected string therefore also checks that the conversion to a TimeSpan lands where we think.

I'm also filling two gaps in the tests. The first is the fade. After the existing fade to full alpha, a StartFade to transparent with duration 0 should show alpha 0 after a single step, with isFading false. The second is the pause menu. It sets Time.timeScale to 0.0001, so a ball given velocity 1 along x should stay at x = 0 over ten steps. This probably depends on how the host scales physics time, so the assertion is worth watching. After tapping "play", timeScale returns to 1 and one more step should move the ball to a positive x. Other test files are being adjusted alongside this.